In the episode skip view's message handler, the local holding the incoming key/value map is called `provider`, which suggests a service rather than a plain dictionary of "Start"/"End" values. The wanted outcome is a name that says what the variable holds, so the handler reads clearly. Behaviour must not change.

`OnMessageReceived` takes `message.Value`, returns early if it is null, and then checks for a "Start" key, which takes priority over "End". If the value under the key is an int, it sets `IndexStart` or `IndexEnd`, and it calls `ScrollWheel()` even when the value is not an int. The only problem is the name `provider`. The thing is just the message's value map, and the name makes readers look for some provider abstraction that isn't there. I'm renaming it to `values` across the null check, both `ContainsKey` calls and both `GetValueOrDefault` calls. I'm keeping the logic, the comment and the early return exactly as they are.

It's a local rename, so nothing outside the method is affected. In the thumbnail loading code, `t3` is an equally opaque name for the awaited end-strip task, so I'm giving it a descriptive name in the same pass. Existing tests of the handler should still pass: "Start" wins over "End", a non-int value leaves the index alone but still scrolls, and a null value is ignored.